When the end-of-day database sync procedure call fails, the error is silently swallowed. The only trace is whatever the procedure itself leaves in RUNNINGSERVICES. Failed calls should leave a record in the usual exception log (WEBEXCEPTIONS and the event log) so operators can see why a run failed.

Today the method that calls EOD_DBSYNC_PROCESS builds the query and its output parameters, P_RESULT and P_RESULT_MSG, runs ExecuteNonQueryProc, and wraps the call in an empty catch. Any exception, such as a key violation when a RUNNINGSERVICES row already holds the next id, vanishes. P_RESULT and P_RESULT_MSG are never read either. The framework's CYREVIAException already writes to WEBEXCEPTIONS and the event log when it is constructed, so I only need to create one in the catch with a clear message and the inner exception. I don't rethrow: the call probably runs on its own thread, and an unhandled exception there would take the process down. Reading P_RESULT stays out of scope, and I'll update the comment to say where failures are now recorded.

A test should force a real failure. It inserts a RUNNINGSERVICES row at the id the procedure will take next, calls StartProcessByProc, and polls WEBEXCEPTIONS for a duplicate-key description naming that id. The poll is needed because the error is logged asynchronously.